When a server is on more than one network that is neither "public" nor "private", its address details keep only the last such network's addresses. The rest are silently lost. All isolated-network addresses should be kept together so callers see every IP the server has.

Right now the loop over cloudServer.addresses sends the "public" and "private" keys to their own fields. Every other key assigns its value straight to AllIpAddresses.isloatedNetworksIp. Each later isolated network therefore overwrites the earlier one, and which one survives depends on enumeration order. The code's own comment even says a later key replaces an earlier one's list. I want to accumulate instead. The first isolated key starts a fresh list copied from its value, and each later key appends to it.

I copy rather than reuse the first value's list, so the AddRange calls don't mutate the list held inside cloudServer.addresses. A flag records whether an isolated key has been seen. I use the flag rather than testing for null because the field might already hold something before the loop. The sibling mapping code in another file has the same overwrite and needs the same fix. Tests should cover two isolated networks yielding the union, a single one staying unchanged, and public/private staying separate.